Data files whose names contain an apostrophe, such as QC5_SS1_1003'a, break the app. The DataTable.Select filter string is built straight from the file name, so the lookup either fails or finds no batch row. These files should load, show and export like any others.

The constructor takes the QBatch row's DataFileName and puts it inside single quotes in a TableBatch.Select filter, then indexes the result with [0]. If the name has an apostrophe, that quote closes the string literal early. The filter expression is then malformed and Select throws. In the other case it matches nothing and [0] fails. Either way the sample cannot be opened. The fix is to escape embedded quotes by doubling them, which is how DataTable filter expressions expect it. I keep the string.Format shape and do not rework the lookup.

The same unescaped pattern appears in the Excel export, so it needs the same doubling; the superCompound merge already doubles quotes in its TableSuperBatch lookup. A few nearby null and parse issues surface with this sample too. A test should add a batch whose file name has an apostrophe, open that sample, and export it. It should check that the file name and the compounds come through.